The method that renumbers the grid's index column is still named after Crmfusion, but the product's naming now uses Alvorix. The method and all its callers in the PowerGrid partial class should use the Alvorix name, so the code matches current naming and no references to the old name remain.

Across the PowerGrid partial class files, callers invoke ReOrderCrmfusionIndexColumn(True) after merges, after deleting rows (when the delete succeeds and rows are accepted), and in SortSheet and its clearing companion. This is a pure rename to ReOrderAlvorixIndexColumn. No arguments change and the behaviour stays the same. I am renaming rather than keeping an alias forwarding to the old name, because an alias would leave two names for one method inside a partial class that owns every call. The definition itself lives in another part of the class, and I still need to rename it there. I also need to search the whole project for leftover calls, since VB will only fail at compile time on call sites I miss.

The doc comment on SortSheet names the method, so it needs updating as well. That comment still refers to the column as CRMfusion__Index. That is a data column name tied to the grid's data, not the method name, so I leave it alone unless the column is renamed elsewhere. I am not adding a test, because the rename does not change behaviour. A successful build, plus a quick merge, delete and sort in the grid, should confirm the index column is still reordered.